When I pick the first or second method, the add-in should show and bring forward the matching s1HM or s2HM sheet. If a user has hidden that sheet the ordinary way (not very hidden), it stays hidden. Any non-visible sheet should become visible, so the result always appears.

In this file, the branches for Bien.loaiPP_TMDT() equal to 1 and 2 first call resetPhanBoHM_1 or resetPhanBoHM_2. They then set s1HM or s2HM to xlSheetVisible, but only when the sheet is exactly xlSheetVeryHidden. A sheet in the plain xlSheetHidden state fails that equality test and keeps its state. So the refreshed table stays out of sight, and activating it later probably fails or does nothing useful. The same equality check against the very-hidden value appears in many other places in the add-in, such as the lãi vay, MucLuc, GPMB, NoiSuy, dự phòng and chi phí sheets. Those need the same treatment so behaviour is consistent.

I considered adding a second equality check for xlSheetHidden. Testing for anything other than xlSheetVisible is simpler and covers both hidden states in one comparison. A sheet that is already visible is still left alone. A test should start each sheet hidden and then very hidden, run each method, and confirm the sheet ends up visible.